When the POS connection to the VCAT server runs over TLS, the response is written straight to the raw socket. This bypasses the encrypted stream and corrupts the session. Responses need to go over the secure channel when one exists, and plain connections must keep working.

Right now the send path checks Client_IsConnected() and then calls m_Sock.Send with m_cSendBuff and n_SendLen. It logs the return value and sets bsend when that value is above zero. When the connection has an m_sslStream, writing raw bytes to the underlying socket puts plaintext into the TLS record stream, and the POS side probably can't parse it. So I need to branch: with no m_sslStream, keep the existing socket send; otherwise call m_sslStream.Write on the same buffer from offset 0 with n_SendLen.

SslStream.Write returns nothing and throws on failure, so there is no byte count to read. I'll start n_SendRet at n_SendLen, which lets the log line and the bsend check behave the same on the TLS path. Any failure should end up in whatever exception handling surrounds this code, though I still need to check that. Tests should cover a plain connection (unchanged Send result) and a TLS connection, where the peer should get decryptable data and bsend should be true.